The wizard's security page (the "enable security" checkbox and the five number boxes) currently reads and writes a PWD message with six parameters. The device configuration now keeps call authorization and the call-in numbers in the GSM message instead. As a result, the page shows nothing useful and the user's edits never land where the device expects them. The checkbox should reflect the call authorization flag and the five boxes should edit call-in numbers 1 to 5 of the GSM message, so the wizard and the device configuration agree.

Right now the page calls configMessages.FindFirstByType for ConfigMessageType.PWD. It binds only when that message has exactly 6 parameters. Parameters[0] is bound to enableSecurityCheckBox.Checked through Boolean_Format and Boolean_Parse with OnPropertyChanged. Parameters[1] to [5] are bound to num1TextBox through num5TextBox with the default update mode. The layout has moved on. The call authorization flag now sits in the GSM message at Params[1], and call-in numbers 1 to 5 sit at Params[6] to Params[10], in a message of 16 parameters. So the page looks up the wrong message, and even where a PWD message exists it is probably no longer the one the device reads.

I want to keep the structure exactly as it is and only change the source. I'll look up GSM, require a count of exactly 16, and point the bindings at the new indices. Keeping the exact-count guard matters. Any other count still rebinds nothing, which leaves earlier bindings in place rather than indexing out of range. This matches how the other wizard pages are being moved to their new layouts (ALM with exactly 4, PTS with exactly 4, keyboard KEY0 to KEY4 with exactly 2). A looser guard such as "at least 11" would read a partial or malformed GSM message silently, so I'd rather not. The Format/Parse conversion stays the same: "0" is unchecked, "1" or "2" is checked, and checked writes "1". I assume Params[1] uses the same encoding, but that still needs a look. The same goes for the explicit read-only refresh after binding and the PIN binding above.

Other consumers of GSM may bind the same parameter objects, possibly another page. Two controls bound to one parameter is fine with Binding, but it is worth checking for conflicting Parse behaviour. Any remaining use of PWD elsewhere, and whether PWD is still produced at all, also needs checking.

A test should load a GSM message with 16 parameters. It should then check three things: the checkbox follows Params[1] for "0", "1" and "2"; checking the box writes "1"; and num1 to num5 show and, on validation, write Params[6] to [10]. It should also confirm that a GSM message with 15 or 17 parameters binds nothing, and that a PWD-only configuration no longer drives the page.